In three validation handlers in the SMCLForms namespace, the error message for an invalid form element is built by filling a five-slot string array piece by piece and then joining the slots. The same block is copied three times, and it is noisy and hard to read. Each place should build the message directly in one readable expression. The text shown in the "Ошибка" message box must stay exactly as it is now, character for character, so users see no difference.

In each of the three places, when `er` is not null and `er.Message` is not null, the code allocates `string[] Paths = new string[5]`. It fills the slots with the literal "Элемент \"", then `er.Name`, then a closing quote, then `er.Message`, then ".\nНеобходимо заполнить элемент корректно\n". It concatenates the five slots into `errMsg`, or into `strErrMsg` in the third place, and passes that to `MessageBox.Show`. The array exists only to be joined straight away, so it adds an allocation and six lines of clutter while doing nothing useful.

I'll replace each block with a single concatenation of the same five parts in the same order, assigned to the same variable. I'm not adding a shared helper, even though the repetition points that way: that would change structure beyond this cleanup, and the three call sites differ slightly in variable name and `MessageBox.Show` formatting. String.Format or interpolation would also work, but plain `+` keeps the pieces visibly identical to the old ones and is hardest to get wrong. Concatenating with `+` treats null the same as joining array elements, so if `er.Name` were null the result would not change either. There is no space between the closing quote and `er.Message`. That spacing is how the message reads today, and I'm keeping it as is.

Nothing outside these blocks has to change. The variables are already declared before the `if`, and the `MessageBox.Show` calls stay as they are. A test, if the message building can be reached, should check that for a given name and message the resulting string is exactly the quoted name, then the message, then the fixed Russian suffix with its newlines, in each of the three handlers.